The play-button test in JuegoTests is brittle. For each of the four play buttons it pins the whole sequence of scene loads, including whatever scene comes after the match. The test should only check that each button opens its own game scene (1, 2, 7 or 8), so that changes to what follows a match don't break it.

Today the test runs each of Jugar1PlayerNormal, Jugar2PlayersNormal, Jugar1PlayerCaos and Jugar2PlayersCaos through Lineas. It keeps the lines that start with "scene" and compares them against a fixed three-element array. That array mixes two concerns. The first element is the starting scene 0 and the second is the scene the button opens. The third (4 or 6) is whatever the game moves to afterwards. The third entry belongs to the match flow, not to the menu button. Pinning it means any change to end-of-game handling fails a test meant to check menu wiring.

I'll turn the four asserts into a loop over pairs of button name and expected scene. For each pair I take the second scene line via ElementAt(1) and compare it with "scene " plus the number. This keeps the one fact that matters per button and removes the repetition. If a button loads fewer than two scenes, ElementAt throws instead of producing a clean assertion message. I accept that, because it still fails the test. The preceding menu-navigation assert and the final check that Program.Main with "Jugar" returns 1 stay as they are.